In the input/edit form, a lookup column whose 自動入力補完 (InputPlus) setting is turned off, such as 分類 on buy_tbl, does not behave like the other lookup columns. Its names probably do not show when records are loaded, and edits to it may not save correctly. The column should show its lookup names and save changes whatever that setting is. Users turn off autocomplete for convenience, and doing so should not break display or saving.

Today frmInput builds the load query as SELECT * over the main table, with one LEFT OUTER JOIN per lookup column. It only adds the join when mFrCols(fNum).blInputPlus is true. A lookup column with InputPlus off therefore has no joined table, so the name fields from its foreign table are missing from the result set. That is probably why such a column shows no names and does not round-trip on save. The autocomplete flag should decide only whether completion is offered, not whether the lookup table is joined. So I plan to drop that condition and emit the parenthesised join for every entry in mFrCols from index 1 on, and fix the summary comment to match. Because the join is a LEFT OUTER JOIN, main rows with a null or unmatched key still survive. I still need to check whether any other code branches on blInputPlus in a way that assumes the joined columns are absent.

For the test, I'll extend EditModeShowsTheNamesAndSavesAChangeAndADeletion. It writes COL( 05 )InputPlus=0 for buy_tbl, pastes 食費 into buy_bunruino on row 1, deletes row 2, and saves. Then it asserts each row's kinaaku and joined bunr_namae. It also asserts that bunr_tbl holds exactly 2|食費 and 3|日用品, so that saving neither inserts a duplicate category nor loses an existing one.